The basic configuration wizard misbehaves in several ways when it discovers and lists remote folders. The credentials typed in the form are read from inside the background discovery work. A non-default port combined with the "use SSL" setting can yield a URL that points at the wrong port. Existing address book folders are not recognised with their saved settings. A failed discovery can show a second error message after the wizard has already stepped back. Clicking a grid column header runs the row handler on an invalid row. Please make discovery and the folder grid behave correctly in all of these cases.

When the user moves to the folder step, the form builds a base URL from txtServer, txtPort and chkUseSSL. It then starts a BackgroundWorker, which calls detectedCalendarPath, detectedAddressbookPath and Helper.RemoteFolders. Those helpers read txtUsername.Text and txtPassword.Text every time they probe a path, so WinForms controls are read from the worker thread. I want the username and password copied into two private fields on the UI thread, just before the worker starts. All the probing and listing calls then use those fields. This is simpler than passing the credentials as arguments through each helper. Those helpers only run inside this discovery flow, so fields filled right before the worker starts are enough.

The port rule drops the port whenever it is 80 or 443, whatever the scheme. With SSL on and port 80, that gives "https://host", which means 443 and not the port the user asked for. The same happens in reverse for plain HTTP on 443. The port may only be dropped when it is the default for the chosen scheme: 80 without SSL, 443 with SSL. In every other case it stays in the URL as ":port".

For folders that already exist, the grid loads the saved local_src and transfer_type with a query that filters on folder_type IN (1,2). Address books are listed with type 3, as the RemoteFolders call for addressbookBaseUrl shows. So an existing address book matches no row and loses its saved settings. If a calendar and another type ever share the same remote_src, the wrong row could also be picked. I'll filter on the row's own folder.FolderType. That value is a number from the folder object, not user text, so adding it to the clause works like the existing remote_src filter. I still need to check that FolderType really holds the same codes as the folder_type column.

In RunWorkerCompleted, the first branch calls Previous() to go back to the normal view. The next check, both base URLs being null, is a separate if, so both can run. Both URLs will often be null after a failure, so the user sees the "CouldNotRetrieveDirectories" message after already being sent back. Making the second check an else-if keeps the two outcomes apart. I'll confirm that the code after that block doesn't rely on both checks running. It probably fills the grid only when there are folders.

The cell handler indexes dgFolder.Rows[e.RowIndex] without any guard. A header click passes a negative row index and makes this index fail. The surrounding try likely catches that, but in the wrong way. Returning early when e.RowIndex is below zero is the plain fix and leaves real row clicks unchanged.

Tests should cover the following. For the URL: port 80 with SSL keeps ":80", port 443 without SSL keeps ":443", and the default pairs drop the port. For the grid: an existing address book row gets its saved local folder and transfer type. For failed discovery: it returns to the previous step with only one message. For a header click: nothing happens and no error appears. Discovery should also still work with the typed credentials after the form's text boxes change while the worker is running.